One deep-link test currently checks three unrelated things at once. It checks that a search link ending in a slash is rejected, that a normal search link is accepted, and that tapping a suspended-bid notification opens the bid. Its name and scope should cover only the rejected trailing-slash link. When it fails, the failure should then point at one behaviour, and the test should not duplicate coverage that lives elsewhere.

The test DeepLinks_ASearchLinkEndingInASlash_IsNotHandled_ASuspendedBidTapOpensTheBid signs in and gets the DeepLinkHandler from the fixture's locator. It then asserts that ShouldHandleUri is false for the search URL with a trailing slash and true for a search URL carrying a Make query. Finally it calls HandleSuspendedBidNotificationResponse and checks that the last NavigateToSuspendedBid call received a ProxyBidsViewModel.Input with the matching SuspendedBidVrm. Its name already shows it mixes two stories. The positive search case is probably covered where a screen test opens a handled link, though that still needs a look.

I'll narrow the test to the trailing-slash rejection and rename it to DeepLinks_ASearchLinkEndingInASlash_IsNotHandled. I'll add a summary comment saying the handled link is exercised by the screen test. The ProxyBids using becomes unused once the cast goes, so it should be dropped. Before deleting the suspended-bid assertion, I want to confirm another test still covers NavigateToSuspendedBid with the VRM. If none does, that check should move into its own test rather than disappear.